The common service adapter, CommonServiceAdapter, is spread over several source files, and each file declares it as a full class. The project therefore does not build. The adapter should compile as one class, and its existing enum and contract conversions should keep resolving to the right entity types.

Several files each declare CommonServiceAdapter as a plain class deriving from the service adapter base, which the compiler rejects as a duplicate definition. Marking every declaration partial merges them into one type. That is better than folding everything into one huge file, because each file keeps its own group of conversions. I also have to check the files I haven't opened yet, since any declaration left without partial still breaks the build.

The Entities alias sits at file level, outside the namespace. From inside Fenlalio.CommonLibrary.Services.Implementation.Common, the name Entities probably resolves first to the real Fenlalio.CommonLibrary.Entities namespace found while walking the enclosing namespaces. In that case Entities.DateTypeEnum would miss Entities.Common. Declaring the alias inside the namespace block makes it win that lookup. Unused aliases in neighbouring files can go. A test should round-trip each enum value through its conversion and expect the same named member back.